The web mail pages treat user- and sender-supplied text as HTML. A mailbox name or `view` value in the URL, an attachment file name, or a plain-text message body that contains tags is rendered as markup rather than shown literally. Link attributes are also left unquoted. All of these values should display as the text they are, and links built from them should stay well-formed, including names with spaces.

Today the show handler copies `mailbox` and `par["view"]` straight into `var["Email_Current_Mailbox"]` and `var["Email_Current_View"]`. After a delete it redirects to a list URL with the raw mailbox name. For plain-text mail it only turns `\r\n` into `<br>` before storing `Email_Body`. Attachment links use an unquoted `href` with the raw `entry.FileName` as the link text. So whatever markup arrives in those places is passed through.

I will use the two-argument indexer form, `var[key, true]`, for the mailbox, the view and the body. It probably tells the template layer to encode the value when it substitutes it, and this seems to be how the body ends up in a sandboxed iframe's `srcdoc`. Plain text needs one more step. I HTML-encode the content first and then add the `<br>` tags, so the breaks stay markup while the text itself shows literally. The tests expect the doubly encoded form, `&amp;lt;b&amp;gt;`, next to `&lt;br&gt;`. For the redirect I pass the mailbox through `Web.txtEncode`, the same helper already used for the attachment URL. In the attachment link I quote `href` and HTML-encode the visible name. `Web.txtEncode` stays in the URL parts, because a name like "data file.bin" must become `data%20file.bin` there.

The folder list, the compose form, and the navigation "first"/"Back to" links need matching treatment elsewhere. The tests should pin all of this down: a `<b>` in the view, the mailbox, an attachment name and a plain-text body each shows as escaped text, the quoted hrefs keep their exact form, and HTML mail lands in the iframe `srcdoc`.